When an unhandled exception is thrown while the application's message loop is running, such as from an event handler, the user gets the generic WinForms crash dialog or the app dies. Instead, the exception's message should appear in the application's own message box, and the application should keep running.

InitInstance calls InitApplication with the frame window, strings, document manager and message box, then hands control to Application.Run. Nothing hooks the WinForms thread exception path. Any exception escaping a handler on the UI thread therefore falls through to the framework's default handling. That means a default dialog that looks nothing like ours, or termination, depending on configuration.

I'll subscribe to Application.ThreadException just before Application.Run. The handler shows e.Exception.Message through systemMessageBox with ApplicationName as caption and an OK button. That keeps it consistent with how the rest of the framework reports things. Wrapping Application.Run in try/catch would not let the loop continue, so the event is the right hook. Two assumptions still need a look: that systemMessageBox is the static field InitApplication fills, and that no unhandled-exception mode elsewhere bypasses the event. Non-UI threads are not covered. A test should throw from a UI event and check that the message appears and the window stays up.